When a professional's summary document (documento de sumário) is saved through ImagensService, the user who saved it is not recorded. Callers need to be able to say who saved it, so the record keeps that user for auditing. Existing callers that pass no user must keep working.

Today GravaDocumentoSumario loads or creates a DocumentosSumariosProfissional by its ID. It sets the summary FK, the file name, the description and the bytes, then calls Save() with no arguments and returns the primary key. The data layer object probably has a Save overload that takes a user name for its audit columns, but this path never passes one. So every document saved here is written without a user.

I'll add an Optional Utilizador As String parameter defaulting to "" at the end of the signature and forward it to Save(Utilizador). Making it optional and last keeps every existing call site compiling. A required parameter would force edits everywhere right now. The empty default means old callers behave as the Save overload treats a blank user, which still needs a look to confirm it matches the parameterless Save. Callers that know the logged-in user should then be updated to pass it. A test should check that the user given ends up on the saved record, and that omitting it still saves and returns the key.